The saved-variables component that handles the rate popup, player progress, player deletion and level unlocking is hard to read because several locals have throwaway names: single letters like b, i and f, and an avancement accumulator whose name suggests something it isn't. Anyone changing the unlock rules or the rate-popup timing has to work out what each variable means first. Please give these locals names that say what they hold. Behaviour and saved data must stay exactly as they are, so existing player saves keep loading and the game acts the same.

Four methods use locals whose names hide their purpose. DisplayRatePopup reads the "bDontWantToRate" preference into a bool called b and then tests !b next to bRated and the launch-count modulo 5. GetAvancement adds up clamped trophy values into iCurAvancement, then reuses that same variable for the final percentage-like figure, which combines iCountCharacter with a ceiling of the sum divided by 150 and multiplied by 90. The delete path sets b when it finds a slot in tiExistingPlayer that isn't -1, and ComputeUnlock uses i as a trophy counter and f as the level index.

The cause is only naming. None of these variables leaves its method, so I can rename them without touching any caller or other file. In DisplayRatePopup, b becomes bDontWantToRate, the same as the preference key it mirrors. In GetAvancement the "Cur" prefix is misleading, because the variable first holds a running sum and then the final avancement, so I call it iAvancement. In the delete method, b becomes bPlayerFound, since that is exactly what the loop checks before the fallback LoadPlayer(0). In ComputeUnlock, i becomes iNbTrophies and f becomes iLevel, which makes indexing like tstructLevels[iLevel-1] read as "the previous level".

I considered restructuring GetAvancement to use separate variables for the sum and the result. It would be a little clearer, but it goes beyond a rename. The same goes for ComputeUnlock. Its loop runs iLevel from 1 while it is below 3, and the first branch checks iLevel < 3, so the iLevel == 3 branch and the final else branch can never run inside this loop. That probably needs a separate look at how the unlock rules are meant to work. I won't change the control flow here; I'll just rename consistently in every branch so that later work starts from readable code.

What must not change is every PlayerPrefs key. The strings "bDontWantToRate", "bRated", "LaunchNumber", "_structLevel_" with "_structMiniGame_" and "_iTrophy", "_Avancement", and "_structLevel_bDebloqued_" all stay word for word. Only local identifiers that get concatenated into them change, such as iLevel in place of f in the bDebloqued key, and those produce the same values. So saved data stays compatible. I also have to make sure iNbTrophies is still reset to 0 at the end of each level iteration, otherwise counts would carry over between levels.

Edge cases are mainly about consistency. Every use of a renamed variable has to switch, including the i += 3 accumulation and the reset. Renaming b to bDontWantToRate leaves it matching its key string, but it doesn't clash with any other local in DisplayRatePopup. The m loop variables in ComputeUnlock keep their name. The compiler catches any occurrence I miss, because the old names stop existing.

To check it, tests should show that behaviour is unchanged. DisplayRatePopup should return true only on every fifth launch when neither flag is set, and reset LaunchNumber to 0 when it does. GetAvancement should return the same stored value for a given set of trophies and characters. Deleting the current player should load the first existing slot, or slot 0 if none exists. ComputeUnlock should report and persist the same unlocked levels for a given trophy layout.